When an HDMI VSDB has 3D_Multi_present set to 1 or 2 but no entries in the 3D supported-video list, serialization drops the 3D multi-present data entirely. Also, 2D VIC order entries are silently lost when no video data block or SVDs exist. Both should be preserved.

Serialize3DMultiPresentData returns early whenever HDMI3DSupportedVideoData is empty. That is wrong for a VSDB whose MultiPresent3D is 1 or 2: those values mean the 3D structure (and, for 2, the mask) fields are expected in the output, whether or not any per-VIC 3D entries exist. So I'll keep the early return only when the list is empty and MultiPresent3D is neither 1 nor 2. I'd rather widen the guard than drop it, because other values with an empty list should still produce nothing. Whatever follows the guard probably needs a look, to confirm it handles an empty list cleanly for modes 1 and 2.

In the loop over HDMI2DVICOrderData, when VideoDataBlock is null or has no ShortVideoDescriptors, the code just continues, so those entries never reach nonExistentSVDs and vanish. Adding them there matches how a missing SVD is presumably treated later on. Tests should cover MultiPresent3D of 1 and 2 with an empty 3D list, and 2D VIC order entries with no video data block.